In the method that reports a client's TCP state, the matched connection is held in a variable named `foo`, which says nothing about what it holds. The name should say it is the matched TCP connection, so the method reads clearly and is easier to maintain. Behaviour must not change.

The method calls GetActiveTcpConnections and uses SingleOrDefault to find the entry whose LocalEndPoint equals tcpClient.Client.LocalEndPoint. If nothing matches, for example after the socket has closed, it returns TcpState.Unknown. Otherwise it returns the matched entry's State. The one problem is the name `foo`, a placeholder that hides the fact that the value is the single matching connection. I will rename it to `connection`. That matches the nearby cleanup elsewhere, where `lbls` becomes `realValue`.

This is a rename only, so the lookup, the null check and the returned state stay exactly as they are. SingleOrDefault still throws if more than one connection matches, and I am not changing that here. The variable is local, so no callers are affected. No new test is needed, but an existing check should still give Unknown for a closed client and the live state for an open one.